The purchase order screens are littered with redundant casts. Manager lookups from ManagerFactory are cast back to the very interface they were requested as, and elsewhere values are cast to the type they already have: a nullable bool's Value to bool, a combo box's SelectedIndex to int, an entity to its own or base type. The casts hide what the generic factory already guarantees and add compiler/analyzer noise. They should be cleaned up across the purchase order module with no change in behaviour.

In Initialize, each manager field is filled by calling ManagerFactory.GetInstance().GetManager<T>() and wrapping the result in an explicit cast to that same T. The fields are IItemManager, IItemInventoryLocationManager, IPurchaseOrderLineManager, IPurchaseOrderReceivingLineManager and IPurchaseOrderReceivingLineRequirementManager. The same pattern appears later, where an IItemInventoryManager is fetched when the receiving line's item has no ItemInventory loaded yet. Since these generic calls already name T, GetManager<T> probably returns T itself, so the cast is a no-op. I still want to confirm the factory's signature before dropping the casts. If it actually returned a base manager type, removing the cast would break the build rather than change behaviour, so the compiler protects me either way.

I'm not introducing a helper, and I'm not caching ManagerFactory.GetInstance() in a local. That would be a separate refactor and would widen the change beyond removing redundancy. The null check on itemInventoryManager and the FindById call with the cast ItemInventoryFK stay exactly as they are. That int cast is on a different value and is outside this cleanup.

The same sweep runs through the sibling purchase order files. That covers IsChecked.Value to bool, SelectedIndex to int, PurchaseUnitOfMeasureValue to decimal, and the WorkingData, EditData and DockWindow assignments. Each of those should likewise already be the target type, and I'll double-check that before removing the cast. No runtime behaviour should change, so the real test is a clean build. Beyond that, a quick smoke check that the receiving screen still initializes and loads item inventory is enough.